The gameplay tests cover starting a round and driving, but nothing about combat. Nobody checks that holding the left mouse button fires the car's gun at the point under the cursor. Nobody checks that a money-carrying target takes damage, then dies with a large explosion and drops cash. Nobody checks that ramming a breakable crate at speed destroys it with its own explosion. These are core parts of a round, and they can break silently when the input, pooling or damage code changes. I want an end-to-end test in the existing harness that plays all of this out and fails on any logged error.

Today the round helper starts "testdrive" and sets up the game manager with one vehicle and a single "Explosion" prefab in the explosion array. It gives no medium fire effect and no player bullets. The test scene has ground, a cliff on layer 17, a respawn point, a player spawn and a skid pooler. It has no camera, nothing to shoot at, nothing to ram and no cash pooler. The PC on the test car also has no crosshair prefab. So any attempt to fire or destroy something in this setup would probably hit missing references before it hit the behaviour I want to check.

I want to extend the existing Round setup rather than build a separate combat scene. Every test then runs against one world, and the driving tests keep working as long as the new objects stay out of their way. The van sits at x 8 and the crate at x -4, so neither should be touched by the straight-line driving checks. I still need to confirm that.

Aiming needs a main camera. I place one at (8, 50, 0) and rotate it 90 degrees about x so it looks straight down over the van. The mouse at (640, 360) is probably the screen centre, so the ray from the cursor should land on the van. The van goes on layer 12, which is probably the layer the gun's targeting accepts; I need to check that against the gun code. The explosion array grows to three entries: two "Hit" prefabs and a "Blast" last. My guess is that the index stands for explosion size, so small and medium impacts show a Hit and a kill or large break shows a Blast. The test's counts depend on that guess, so I will read how the manager indexes the array. The player bullet prefab gets an ExplosionDamage component, because that is probably what applies the damage when a bullet lands. The crate is fiery and large, which likely calls for mediumFire, so that is set as well.

The timing is the delicate part. The van starts with 2 hp. After 0.2 seconds of holding the button I expect exactly one hit: hp down to 1 and exactly one live Hit. That ties the assertion to the gun's fire interval, so if the rate changes this number moves. After another 0.5 seconds the van should be inactive, there should be exactly one Blast, and five active Cash objects should be out. I count only active cash because a pooler probably keeps inactive instances around. The cash prefab needs a collider, a rigidbody and a collectable value for the drop path to work.

For the ram, I call the host's collision with the crate's collider against the car's box collider at a relative velocity of 15 along x. The crate has 1 hitpoint, so that should break it. The result should be a second Blast and the crate going inactive. The check that Host.Errors is empty at the end catches any missing reference along the way, including the crosshair the PC now receives.

The host helpers for mouse position and buttons may not exist yet, or may not be wired into whatever input the gun reads. That is the other side of this work and needs a look before the test can pass.